Screen dimensions and physics tuning values are hard-coded as literal numbers throughout the game, including 1280×720 and the background tile loop's 41×24 count. Changing resolution or tuning means hunting every copy. These should come from one shared place so they stay consistent.

The background drawing loop walks a fixed 41 columns by 24 rows of 32-pixel tiles, starting from the tile under the camera offset. It skips any index past level.mapW or level.mapH, and skips everything when bgTilePos is negative. Those counts only fit a 1280×720 view: 41 × 32 is one tile wider than 1280, and 24 × 32 is over 720, which probably covers partly visible edge tiles when the offset is not a multiple of 32. The culling checks, back buffer setup, overlay rectangles, gravity and velocity caps elsewhere repeat the same values as literals.

I'm moving these into shared settings constants and having this loop read screen-width and screen-height tile counts from there. I'm not computing the counts inline from the pixel size here, so the drawing code stays unchanged. The existing map-bounds and negative-offset guards stay as they are. That keeps a larger count from indexing outside tileMap. A test should confirm that the configured tile counts still cover the full screen, including the extra partial tile at each edge.